The UStVA data object classes still depend on the shared framework and Sdd business-core assemblies. They use those assemblies' action-type enum for change tracking, and their helper for cloning, copying, collection lookup and setting object state. Because of this, the UStVA tool cannot be built or shipped without dragging those larger libraries along, and the classes refer to the same concept through several different external namespaces. The UStVA tool should be self-contained, with change tracking, edit cancellation and cloning behaving exactly as they do today.

Most property setters in these data classes follow the same pattern. It compares the new value with the current one. If they differ, it calls ManageObjectState with the Aendern action and undo set to false, stores the field and raises NotifyPropertyChanged. ManageObjectState hands the work to SddHelper.SetAction in Torderel.Sdd.BusinessCore.Interfaces.DataObjects. Clone, CancelEdit and GetCollection also go through that external SddHelper. The action enum is named in at least three ways: the relative Framework.BusinessParts.Interface.AktionArt, the fully qualified Torderel.Framework.BusinessParts.Interface.AktionArt, and in another class Torderel.Sdd.BusinessCore.Interfaces.AktionArt. Inside namespace Torderel.Tool.UStVA, the relative form probably resolves to Torderel.Framework..., but it is fragile.

The root need is to cut these outside references so the UStVA namespace owns its own AktionArt and SddHelper. I point every use at Torderel.Tool.UStVA.AktionArt and Torderel.Tool.UStVA.SddHelper. I considered adding a using directive and writing bare names. I keep full qualification because the existing code already writes names this way. It also means a leftover using for the old namespaces elsewhere cannot quietly create an ambiguous reference. Spelling out the full namespace makes it obvious which type is meant.

ManageObjectState is public virtual, and its parameter type changes to the local AktionArt. Every override in derived classes has to change in the same step, or the build fails with no suitable method to override. The same applies to any caller outside these classes that passes the framework enum. This is why the edit goes through all the data object files together rather than one at a time. The class that already overrides GetCollection, Clone and CancelEdit shows that such a hierarchy exists here, so I need to check its base. Any interface these classes implement that declares ManageObjectState with the old enum type also needs a look.

The local SddHelper has to offer GetCollection(object, dictionary, key), Clone(object), Copy(source, target) and SetAction(AktionArt, bool, object). Those signatures must be compatible with how they are called here, and the behaviour must match today's. The local AktionArt must contain an Aendern member. If SetAction used to compare against other enum members, such as new or delete states, those members need the same names and the same meaning. Code that persists or casts the enum's numeric values would also break if the ordering differs, so the underlying values should probably stay the same.

A few paths are easy to miss. CancelEdit copies _clone back into the object, sets _clone to null, and then calls ManageObjectState with undo set to true. If the local SetAction handled undo differently, a cancelled edit could leave the object marked as changed. The Postfach and Strasse setters write through Item and ItemElementName rather than a backing field, and they must still trigger state management. The compact Clone in the other class returns _clone when one exists and otherwise delegates to the helper; only the helper reference changes there.

A test should create an object and set a property to a different value. It should check that the object's state becomes the change state and that setting an equal value changes nothing. It should call BeginEdit, change a field and then CancelEdit, and verify the original value comes back and the change state is undone. It should check that Clone returns an independent copy and that GetCollection returns the expected list for a known key. Finally, the project should build with the framework and Sdd business-core references removed, which confirms that no usage was left behind.